The root line's hover highlight does not show correctly. Hovering should turn the line yellow and leaving should turn it brown, but the two look alike. A cursor lying exactly on the root line also fails to count as hovering. Both should behave as expected.

The yeller and brn fields are built with values on a 0–255 scale, but Unity's Color takes floats from 0 to 1. So yeller is (255, 227, 0), which is far past 1 in red and green. brn is (94, 65, 44), past 1 in every channel, which probably makes it look white. The fix is to divide each component by 255 so the intended yellow and brown come through. I could use Color32 instead, but that changes the field types. Dividing keeps them as Color and matches what the tests compare against. The existing test asserts new Color(255, 227, 0), so it only checks the broken value. It needs to expect (1, 227/255, 0) instead. It should then move the mouse away, wait a frame and check that startColor becomes the brown.

The hover check computes distance as the segment length minus the sum of the distances from each endpoint to the point. By the triangle inequality this is never positive, and it is exactly 0 only when the point lies on the segment. Right now the check requires 0 > distance, so a point exactly on the line is rejected. Changing it to 0 >= distance includes that case and still respects hoverTolerance as the lower bound. setHoverToleranceAtPosition still runs before the comparison. The RootControl fix, which sets left on the new child root rather than on the parent, is a separate change in the same batch.